The Level class has accumulated dead and confusing code that makes it harder to read and produces compiler warnings. In the death listener a message string is built and never used. In the reset loop each item is needlessly cast to the type it already has. The camera re-enable code reads a flag into a throwaway variable and even assigns it to itself. The collected-gem listener calls its single gem parameter "gems", which reads like a collection. Please clean these up so the class is clearer and quieter to compile, with no change in behaviour.

Reading through Level, several spots do nothing useful. onDeadListener builds a message from killer — "fall" when killer is null, otherwise the killer's name — and then only logs a fixed "[Level]On DEAD" and sets the END_DEAD state, so the string is dead. The killer.name access only runs when killer is not null, so dropping it loses no side effect. In the reset loop, current is already declared as IReset, so casting it to IReset into c adds nothing; I can log, reset and report errors through current directly. In the camera block, c holds com.enabled, is reassigned, and then assigned to itself. That self-assignment is what the compiler warns about, and none of it reaches any output.

Two smaller tidy-ups fit the same pass. onCollectedCoinsListener takes one Gem but names it gems, which reads like a list next to numberGemsCollected and redGemCollected. I'll rename it gem throughout the body, including the call to getUI().gemsCollected. A parameter rename in C# only matters to callers using named arguments. These methods are probably wired up as listeners by delegate, but I should search for any named-argument calls before calling that safe. In the popup key lookup, a temporary l is assigned and then copied into popupKey; assigning GetComponentInChildren<Key>() straight to popupKey reads the same and keeps the null check and the toReset.Add as they are.

I am deliberately leaving the other odd things alone, including the noisy Debug.LogError in reset and the indentation of setState. Touching them would change visible output or mix concerns into what should be a pure cleanup. There is no logic to pin down with a new test. The check is that the project compiles without the unused-variable and self-assignment warnings, and that existing play-through behaviour still holds: dying, collecting normal and red gems, and resetting the level.